The central day book does not yet work end to end. When an admin hands cash to a cost centre from the day book, nothing is recorded in a way that goes through approval 1316, and nothing reaches the cost centre's cash. The balance figures and the day-limit lookup return empty data, and a returned entry cannot be corrected. Cash handed out should credit the cost centre only once it is approved. Returned entries should be correctable and then resubmitted. Entries that were not returned should refuse correction. The day limit and pending totals should reflect what has been handed out.

Today the `centraldaybookamounts` shape is empty in both the domain entities and the web models. So `GetCashAmounts` has nothing to bind to, and the day book page's balance figures cannot show. The day book flow itself probably has only placeholder behaviour. Cash typed in by an admin does not start approval operation 1316, so no chief is asked to verify it and no cost centre's cash moves.

I am building this like the other cash journals. `Savecdbdetails` inserts a `centraldaybook` row with status '0', calls `Approvals.Start` with operation 1316 keyed by the new rowid, and stores the status that comes back. It replies "Submitted " plus the rowid, which gives the UI and tests a handle. The row holds the cost centre only for TransferType "2" and the bank only for "1". The cost centre's cash should be credited on final approval, not on save. Crediting at save time would let returned or rejected money count. `GetCClimitAmount` sums today's mode-2 entries but leaves out Returned and Rejected ones, so a bounced entry frees up the limit again. `GetCashAmounts` reports pending as mode-2 entries still at status '0'.

Several other pieces need to change together. The two `centraldaybookamounts` classes gain `Allccbalance` and `Pendingbalance`. The verification grid and view need a chief-facing message and a "Cash <cc>" label. The correction path (`UpdatecdbView`, `UpdateCentralDaybookData`) must pre-fill the returned amount. It must accept a new amount only for a Returned row and answer "Not returned" otherwise. Resubmitting should put the row back into approval.

The test should pin down the whole path. It gives 700 and 300 to a cost centre with a 5000 day limit and expects the limit lookup to read "5000.00 1000.00" with a non-zero pending balance. Cash stays at 0.00 until the chief approves the 700. The 300 is returned and its view shows 300.00. The admin corrects it to 250, and a correction on the approved row is refused. After the corrected entry is approved, cash reads 950.00. Approval levels for 1316 are reset in a finally block so other tests are not affected.